The hero screen tests set up item and pet table data by writing straight into the client's in-memory caches: entries go into the core's item dictionary by hand, and a pet's table data is attached to the pet object only after the pet has been added. That setup skips the core's own tables, so the tests never check that the screens read item and pet data the way the running game supplies it. The tests should supply that data through the core's tables, before the items or pets that need it arrive. The pet info screen should also be checked to show the pet's level.

Today several of these tests build a `GameClient.ItemData` around an `SItemData` and store it directly in `core.item_datas_` under the item's sid. They do this for the 401+slot equipment items before calling `putEquipItem`, and for the 20001 fragment and for 30013 before calling the `set_handleAddItem` hook. The pet tests are worse. They call `set_handleAddPet` first, then reach into `core.pet_bag_.getGamePet(70)` and overwrite `pet_data_` after the fact. Either way, the C# side is given a finished view of the table data, and nothing exercises the path by which the core's tables fill that view in.

That matters most for the pet. Any work the client does when a pet is added sees no table data at all, because the data is patched on afterwards. A screen that happens to read `pet_data_` lazily passes, and one that computes something on add does not. The item dictionary has a milder version of the same gap. Hand-building the `ItemData` wrapper means the tests decide which fields live on the wrapper and which live on the inner struct, and the real lookup may not agree. The equip tests suggest this, since an item name set on the wrapper there moves onto `SItemData`.

The fix is to put the data where the core keeps its tables and let the client pick it up through its normal lookups. For items that means registering the `SItemData` through the CoreHost helper that other test files already use for items. For pets it means a matching helper that registers an `SPetData` keyed by `pet_sid_`. I could keep poking `pet_data_` and just move the assignment earlier, but there is no pet object to assign to until the add handler has run, so the ordering can't be fixed from the C# side. Registering the table row before `set_handleAddPet` is the only order in which the pet is built with its data from the start. So in both pet setups I register the data first and then add the pet. The `be_human_awaken_rank_` of 3 now travels inside the registered row rather than being assigned onto the pet.

Some edge cases need care. The registered `SPetData` has to carry `pet_sid_ = 7` so it matches the `SGamePet`. Otherwise the lookup misses, and the test may still pass on defaults while checking nothing. In the equip-pet test the old code assigned an empty `SPetData`, so I register a row that holds only the sid. For the equipment loop, each of the `EEquipIndex_MAX` slots needs its own item row registered before `putEquipItem` refers to it.

Since the pet info setup now goes through the real path, it should also prove that the screen reads the pet's own data. I'm raising the pet's `pet_level_` from 1 to 4 in that setup. A level of 1 could plausibly come from a default or a placeholder, while 4 can only come from the pet itself. P1 then asserts that `Label_Level` reads "4" before the decomposition steps it already covers, and its comment should say so.

The same direct writes to the item dictionary appear in the equip screen tests, so I'll change those to the same helper for consistency. The remaining assertions should still hold without edits, but I'll confirm that once the data arrives through the core rather than by direct assignment.